The host's "show" command prints only part of what the screen holds. It leaves out the cars driving along drawn roads, which turn buttons are on screen (End Turn, its highlight, Reset, Unzoom, the six buttons), the final score rows at the end of a game, the single-player achievement ticks, and the log viewer. A panel named "showscores" is also not reported as a panel. Tests of a board turn and of the end of a game need to check all of these from text output. "show" should print them so those tests can assert on them.

Today Show prints the scene, the active panels (any active object whose name contains one of the words in PanelWords), label text, game-list rows and, on MainBoard, the board grid. In Board it also prints the dice, the dice placed in rows, and each player's score icons. The turn tests I am writing need to see whether drawing a road spawns a car and whether that car has finished its drive. They also need to see which turn buttons show after a die is taken. The end tests need each player's final score row, the shield states, and the achievement ticks. None of this reaches the console yet, so the tests would have to guess from side effects.

For cars, I go over the active CarControl objects that have a parentRoadControl and name each one by its road tile's row and column. The question is whether the car has stopped. Rather than read internal tween state, I compare the car's position with the last point of RightRoad.pts and treat a distance under 0.01 as arrived. Any other car is marked "(driving)". A null or empty lane also counts as driving. I sort the entries so the output does not depend on the order in which objects were found. That lets a test write "wait 5" and then expect no "(driving)".

For buttons, I list the names of endTurnButton, EndTurnHighlight, ResetTurnButton and unZoomButton, followed by BoardController.instance.ShowSixesButtons. I keep only the non-null ones that are activeInHierarchy. I use activeInHierarchy, not activeSelf, because a button inside a hidden parent is not on screen. This relies on BoardController.instance being set whenever Board runs, which probably holds on MainBoard but still needs a look.

For the end of the game, each active PlayerFinalScoreUI prints a line with the name, the hotel, shop, taxi, tree and total texts, and its ScoreShields as a string of 1s and 0s. Achievements print only when ScoreUIControl.instance exists and SinglePlayerHighScore is active in the hierarchy. Each tick prints as "-" when hidden, "new" when its TweenScale is enabled (the animation marks a fresh unlock), or "earned" otherwise. The line assumes every shown tick has a TweenScale; if one does not, GetComponent returns null and reading enabled fails. The Reporter log viewer prints its draw count, which shows that it is actually rendering. Adding "showscores" to PanelWords makes the final-score panel appear in the panel list. I also update the header comment so it mentions the cars and the turn buttons.

Other parts of the host change alongside this: Click now accepts byte[] arguments and prints return values, which the online-match end tests use. The tests should check the exact button line after a die is taken. They should check that a drawn road gets a car that is "(driving)" and then stops after waiting, and that final rows rank correctly, including ties and the shield string. Achievement states should cover all three forms.